When the sample area is opened in the test harness and the map UI scene loads, the track-recording, tracks-list, track-details and profile menus cannot yet be exercised end to end. A user should be able to record a track, pause and resume, save it under a name, see it in the tracks list with its figures, open its details with the statistics filled in, and open its profile. The avalanche hotspots legend page is also missing from the map UI. These menus need to come up working so the map scene's menus can be tested like the rest of the app.

When the MapUI scene loads, the sceneLoaded handler runs MapMenus and then slides every MenuController it finds, and nothing more. Some menus carry a TrackInfoLabels child whose label fields are probably unwired, since the test reads rec.trackInfoLabels.labelMMValue.text after replayed fixes. For each menu I look for every TrackInfoLabels among its children, inactive ones too, and run Host.Make.Wire(labels, 0) on each. That is the same call the list-row helper uses. ProfilePopUp also expects a gradient asset. If gradientObject is null I give it a Gradient of eight white colour keys spread evenly from 0 to 1 (i / 7f) and a single opaque alpha key. There are eight keys because the profile probably reads one per gradient band. The colours do not matter for the tests, only that the keys are there. When gradientObject is already set I leave it alone.

MapMenus builds the missing pages from a fixed list of types, wires each with Host.Make.Wire(page, 1) and fills its serialized fields. MenuControllerAvalancheHotspotsMenu is not in that list, so I add it there rather than building it by hand. MenuControllerProfileWidgetDisplayMenu draws its curve into profileMeshContainer, which after Serialized.Fill is probably a bare GameObject. I add a MeshFilter and a MeshRenderer to it right after the fill, inside the same loop, so it only happens when that page is actually created. Giving the menu class a special case would be the other way, but the host code should stay as it is. Attaching what the prefab would hold keeps the setup here.

A test should go through the whole flow. It records with replayed GPS fixes, then pauses and checks that the resume and pause buttons swap. It resumes, saves under a name and finds the track by that name. It then checks the list row's upper-case name and vertical figure, the details page's ascent label, and that the profile opens without a missing-mesh or gradient failure.